In StarCount, the medal value for the current challenge level sits in a variable named `x`, which says nothing about what it holds. It should carry a descriptive name so the star-awarding checks read clearly. The cleanup is part of a wider readability pass, and behaviour must stay exactly the same.

StarCount parses the level number from the child TextMesh and returns early if that number is zero or below or if three stars already exist. Otherwise it reads `medalEarned` for the Challenge-mode level, casts it to int, and stores it in `x`. It then runs three guarded blocks, `x >= 1`, `>= 2` and `>= 3`, each paired with a `starCount` bound, and each block instantiates one star under the transform. Anyone reading those comparisons has to look back to learn what `x` is. I'll rename it to `medal`, which matches the `medalEarned` field it comes from. The name only needs to be local, because `x` is not used outside this method.

I am deliberately not restructuring the three near-identical blocks into a loop. This pass only tidies names, redundant casts and redundant parentheses, as in `tries` and the dropped float casts in Board, and folding the blocks together would risk changing behaviour. The comparisons and `starCount` bounds stay exactly as they are. No test should change. If any test covers this, it should still show one, two or three stars for the matching medal values, and no extra stars when `starCount` is already set.